Creating a postcoordination code set from a linearization URI crashes on some valid-looking inputs. If the URI ends right after the release prefix, or the part after it is shorter than five characters and does not start with '2', the call throws instead of going to the versionless lookup. Separately, when the foundation-based re-read fails and reports an error, building the entity list still dereferences its missing code set and throws a null reference. Both paths should give a result: short URIs should resolve through the versionless lookup, and an errored re-read should simply contribute nothing.

In CreateFromLinUri the versioned-or-not decision reads linUri[33] and, when that character is not '2', linUri.Substring(33, 5). A URI of exactly 33 characters fails on the index. A URI shorter than 38 characters whose character at 33 is not '2' fails on the five-character Substring. The doc comment even records this. The intent is only "does the path segment after the prefix start with '2' or 'beta/'". So I take the tail with Substring(33), which returns an empty string at length 33, and test it with StartsWith('2') and StartsWith("beta/"). An empty or short tail then falls through to the versionless lookup. Longer URIs behave exactly as before. Shorter-than-33 inputs are probably handled by the earlier length-30/33 prefix checks, but I still need to confirm that. I also rewrite the doc comment so it describes the behaviour rather than the crash.

Further down, foundationBasedResult.PCCS is null whenever Error is set. Yet the code reads PCCS.CodableStem, PCCS.StemFoundationEntity, and PCCS.PCValues in two loops (the X-chapter values and the non-X values under isFromFoundationSource). The stem is already added earlier on the error path, so I guard the two stem adds with !foundationBasedResult.Error. I do not add a fallback, because that would duplicate the stem. For the loops, PCCS?.PCValues with an empty-collection fallback lets them run zero times. The property-value loop inside the resultAsLinearizationConcepts branch is independent of PCCS, so it keeps running.

Tests should pin down several cases. A URI of exactly 33 characters, and one with a short non-'2' tail such as "beta", should both go to the versionless lookup without throwing. A "2…" tail and a "beta/…" tail should still use GetLinearizationConceptByLinUri. For an entity whose foundation-based re-read errors, both the linearization-concept and the foundation-entity variants should return the stem once, with no null reference.